Several identifiers in the game code are misspelled, and one of them is public. The Jukebox method that loads a playlist from a folder is called PlaylistFromDirector when it should be PlaylistFromDirectory. That is the name callers and tests have to type, and it reads like a typo. Inside the game class there are also a local named linghtColor and a HUD texture field named hudTexx. Please correct these spellings so the public method reads PlaylistFromDirectory and the internal names are clean. Behaviour should stay exactly the same, and every caller should keep compiling.

Today the Jukebox exposes a public method PlaylistFromDirector(string dir). It builds a DirectoryInfo from the path and adds the files in that folder to the playlist. The game calls it during sound setup with the music data path, and then calls Play. The name is just a truncated "Directory", so I want PlaylistFromDirectory. Because the method is public, renaming it breaks every caller. The game's own call site has to change along with the declaration, and so does the test that builds a ShownJukebox over a temporary music folder. A repo-wide search should confirm there are no other callers. I could keep a forwarding method under the old name for compatibility. I don't think that's worth it: the method lives inside this project, its callers are ours, and a shim would keep the typo in the API.

The other two names are private to the game class. In the lighting setup, linghtColor is a local holding Color.White, which is assigned to the material's Diffuse and Ambient. Renaming it to lightColor touches only that block. The field hudTexx holds the texture loaded from artwork\hud.png in InitHUD and is bound with SetTexture(0, ...) when the HUD is drawn. It becomes hudTex. I need to check that no other field or local in the class is already called hudTex or lightColor, so the renames don't shadow or collide with anything. I also need to make sure every reference to the field is updated, which a compile will catch.

None of this changes behaviour. The directory scan, the order of files, the material colours and the HUD texture binding all stay as they are. The test should therefore show only that the renamed method still works end to end. It writes a.wav, b.wav and c.wav into a folder, builds the playlist from it, calls Play, and asserts that Playing is true before it steps through tracks. Updating that test's call is enough.